After a data binding is unbound, it can still be updated when a change notification that was already underway reaches it. That re-evaluates the definition and registers fresh dependencies, so the unbound binding comes back to life. Once unbound, a binding should stay inert.

Unbind currently only calls RemoveDependencies. UpdateSource and UpdateTarget both begin by dropping the old dependencies and then keep whatever the new evaluation registers. The trouble is timing. If Unbind runs while a change is being notified, for example because a handler for that same change unbinds, the notifier probably still holds a reference to this binding's dependency. It then calls UpdateSource or UpdateTarget afterward, and that call re-registers dependencies and leaves a live binding nobody owns.

I'll keep a private flag that Unbind sets before removing dependencies. Both update methods will return early when it is set. This is simpler than trying to make the notifier snapshot-aware. Subclasses that override Unbind must still call the base method. A test should unbind from inside a notification on a calculated property, such as the new Caption Text depending on Shape.Name and Size. It should then check that further changes to Shape no longer update or re-register anything.